Two tests that start the Desktop program each copy the Desktop .config into the test folder by hand and then delete the settings file from the shared storage directory in a try/finally. This test file also carries its own reflection helper for invoking the private commands of the parameters page, although another test class already has one. The copies can drift apart, and every new test that starts the Desktop has to repeat the same setup and cleanup. I want these tests to use one shared way of doing both jobs, with the same assertions and the same cleanup as today.

At present ConnectionSettingsAreSavedReloadedAndUndone copies Galrivan.RWCybleTool.Desktop.exe.config from the base directory into the folder as Desktop.exe.config. It calls ConfigurationTests.Start on that path twice, then deletes Desktop.exe.config under Configuration.StorageDirectory() in a finally. The key-file test in the other class repeats these steps almost line for line. ApplicationSettingsAreSavedOrCancelledPurgeDaysIncluded uses a private Run that calls GetMethod with NonPublic|Instance binding flags. MetersTests already has a Run that does the same job for any target and takes arguments, but it is private and its comment names only the configuration page.

I plan to add StartDesktop(folder) to ConfigurationTests, which copies the config and starts the program, and to wrap the settings-file cleanup in a disposable held by a using block. Both tests then share a single setup and cleanup. Because StartDesktop is called once per start and each test starts the program twice, the second copy lands on a file that already exists. StartDesktop therefore copies with overwrite set to true, whereas the old single copy did not overwrite. The disposable has to delete the shared Desktop.exe.config on dispose, as the finally did. Whether it also copes with a file that is already there before the test runs still needs a look. For the commands, I will make MetersTests.Run internal, widen its comment to "a page", and delete the local helper together with the System.Reflection using. The wait-cursor comment moves to the call site.

One difference needs care. MetersTests.Run chooses the method with Single, filtering by name and by parameter count. SaveInConfiguration and CancelParamCommand take no arguments, so each must have exactly one parameterless non-public instance overload, or Single will throw. I should check ParametersDataContext for overloads. The old GetMethod would have failed on any overload too, so this should change nothing.

The tests are the check here. The existing assertions stay as they are: the "True|True|Scanning|0|True" result, the reloaded Scanning/40/Rate9600 values, and the purge-days and storage-path values after save and cancel. They should still pass, and no Desktop.exe.config should be left in the storage directory after either test.